The house cross-promo button and menu ad slots never work: only the interstitial's asset source is ever set up, and the button loader waits on the interstitial's feed before reading from a source that was never created. Each slot should load from its own remotely configured feed URL, using its own filter tags, so the button and menu ads show correctly.

At start-up the code reads "inter_url" from FirebaseRemoteConfig and builds only the interstitial's AssetDispatcher and FullscreenVisualizer. Nothing assigns m_assetDispatcherButton, yet LoadButton calls GetTextureData on it. Its wait loop and its check both ask m_assetDispatcher, which is the interstitial's dispatcher. So the loop ends once the interstitial feed is ready, and then reads from a dispatcher that is probably still null. Even if it were set, it would be waiting on the wrong feed.

I will set up the button and menu slots the same way as the interstitial. The button slot reads "button_url", passes b_filterTags, and draws into ButtonAD.transform. The menu slot reads "menu_url", passes me_filterTags, and draws into MenuAD.transform. Those slots have no inner asset child to pick out, unlike the interstitial's GetChild(1). LoadButton must then wait on and check m_assetDispatcherButton. The menu loading path still needs a look to confirm it uses m_assetDispatcherMenu and not the interstitial one. A test should start the scene with all three URLs pointing at the same feed, then check that the button and menu textures arrive without errors and that each slot keeps only assets carrying all of its filter tags.